The UI-driven tests start the application in several different ways. Some build the bootstrapper inside the UI thread helper, some build it on the test thread, and the undo/redo tests edit view models straight from the test thread. The sand-layer setup is copied into two test classes and the copies differ: one sets the dry weight and the other does not. I want every test to start its module the same way, on the thread that the program's UI would use. I also want one shared sand layer, so that tests agree with each other and do not depend on which thread they happen to run on.

In this class, `Cantilever` opens with a chain of `_ui.Run` steps. The first builds `new TBootStrap.Bootstrap()`, the second resolves `IDraleliaViewModel` through `ServiceLocator.Current`, and only then does the test's own setup begin. Another Dralelia test builds the bootstrapper inside `_ui.Run` in `NewDralelia`, but resolves the view model outside it. A calculation test runs the bootstrap inside `_ui.Run` and then resolves the view model outside it. `DurabilityTests` and `UndoRedoTests` build the bootstrapper directly on the xUnit thread. `UndoRedoTests` also sets `Description`, runs `HandleUndo` and `HandleRedo`, and adds layers with no UI thread at all. An edit here can start a background calculation that reports back on the thread that made the edit, so tests built this way do not behave like the program, and they depend on thread affinity that nobody controls.

I don't want to copy the two-step bootstrap-then-resolve pattern into more places. I'll give `UiThread` one generic entry point that builds the bootstrapper and resolves the requested interface on its own thread, then hands the instance back. `Cantilever` becomes a cast of `_ui.Start<IDraleliaViewModel>()`, and its remaining setup starts at `ProjectTab.CalculationMethod`. The other classes use the same call. The calculation test resolves `IMainViewModel` and takes its `DraleliaViewModel`. It still fetches `IMessenger` from `ServiceLocator` afterwards, which is fine because the container exists by then. I'll make `UndoRedoTests` hold its own `UiThread` and wrap each edit and each undo/redo in `_ui.Run`. The asserts stay on the test thread, after `Run` has returned. In `DurabilityTests` the `Edit` wrapper is only `_ui.Run` under another name, so I'll call `_ui.Run` directly. Its private `IndexOf` helper can give way to `FindIndex` from `Common.Extensions`, though I still need to check that this extension works on the picker's lists.

`Sand` exists in this class and again in the print test, and the copies have drifted. Only this one sets `((SoilLayerViewModel)layer).GammaD = "18"`. I'll make this copy `internal static`, pass in the `UiThread` instead of reading the field, and delete the print test's copy so it calls `DraleliaCalculationTests.Sand`. Both callers in this class, `Cantilever` and the anchor-wall branch, pass `_ui`. A short summary will note the values entered: gamma 18/10, phi 30, Ka 0.333, Kp 3.0.

There is one edge case. The print test now also sets `GammaD`, where before it didn't. That test compares the main calculation with the printed scenario's results, so both sides see the same soil, and the comparison should still hold. I'll still run it to be sure. `Sand` also reads `list.ItemList.Last()` between two `Run` calls, outside the UI thread. That matches the current behaviour, so I'm not changing it here.

For verification, the existing tests are the check. The Dralelia calculation and print tests, the durability tests and the undo/redo tests should all still pass. The undo/redo tests should now pass for the right reason, with undo observed after an edit that went through the UI thread. If any test still calls `new TBootStrap.Bootstrap()` directly, that is worth a search before I finish, since the goal is a single way to start a module.